The mosaic effect leaves the first row and column of the selected region unchanged, and blocks at the region's far edges may be only partly filled. Blocks that touch an edge should be filled completely, and no pixel outside the selected region should ever change.

In the mosaic routine, each block is centred on a multiple of size and spans from y - nVal to y + nVal. The inner loops require i > 0 and j > 0, so index 0 is never written. The loops cap i and j with width and height. Those are probably the image's dimensions rather than the region's nwidth and nheight, so a block could spill past the region. The outer loops stop once the centre reaches nwidth or nheight. Any block whose centre lies beyond that limit, but whose span still reaches inside the region, is never drawn, and a strip along the far edge keeps its old pixels.

My plan is to clamp the start with Math.Max(y - nVal, 0), bound the inner loops by nwidth and nheight, and let the outer loops run while y - nVal < nwidth, and likewise for x with nheight. I prefer this to simply dropping the > 0 checks, because that alone would not fix the far edge or the spill. Then I will update the existing test. It currently expects pixel (1, 0) to stay black, and it should now expect the filled values instead. I will also check the last row, 23, with both the normal and soft variants. Finally, I will run the effect on a checkerboard and assert that every pixel outside the 32×24 region at X, Y matches a clone taken beforehand.